Across the KNX device classes, calls that build a KnxMessage from a literal value carry explicit casts such as (byte)0x01 or (Byte)1, and some calls to the EIS6 converters wrap an int in (double). The casts add noise, use inconsistent spellings, and make reading the telegram logic harder, especially in the four-bit HVAC mode setter with its eight near-identical constructions. I want these redundant casts removed so the code reads plainly. Every telegram sent on the bus must stay exactly as it is: same address, same value, same one-bit flag, same delay.

In the four-bit HVAC mode branch the setter builds four KnxMessage objects, one each for building protection, comfort, economy and standby, all starting at (byte)0x00. The switch on value then replaces the one matching the requested mode with a (byte)0x01 message, so exactly one mode object ends up set. Each cast is applied to an integer literal that already fits in a byte. C# converts such a constant implicitly to a byte parameter, so the casts probably add nothing. The same pattern shows up in the shutter and dimmer up/down/stop telegrams. The (double) casts before AngleToEIS6 and PercentToEIS6 follow it too, since an int widens to double on its own.

The risk in removing a cast is overload resolution. If KnxMessage had a constructor taking an int, or some other type an int literal converts to, then 0x01 without the cast could bind to it instead of the byte one and change the payload. That would quietly break the one-bit semantics the true flag marks. I still need to check the constructor overloads before relying on this. The same goes for the converters: an int overload of AngleToEIS6 or PercentToEIS6 would take over once the cast is gone. If any of those exist, I keep the cast at that call site instead of dropping it everywhere. I am not turning the literals into named constants either. The comments around these calls already explain what 0 and 1 mean on each object, and the goal is only to drop noise.

Beyond this file, the same cleanup applies to the other device classes that build literal telegrams, so the style stays consistent. A test should show that, for each HVAC mode, the four mode messages carry the same address, byte value, one-bit flag and delay as before, with only the requested mode at 1. Shutter open, close and stop telegrams deserve the same check.